One of the electrical work equations (case 19) labels its second input as current, so it looks the same as the neighbouring work equation. The formula in that case uses voltage, resistance and time, so users enter the wrong quantity. The second box should ask for voltage.

In the label setup, case 19 sets W, I, R and t, and the comment above case 52 notes that cases 19 and 20 set the same four labels. An electrical work formula built from resistance and time only makes sense with voltage (W = V²t/R). With current it would be I²Rt, which is probably what case 20 covers. So the second label in case 19 is a copy of case 20's and is wrong. I'll change Lab_equs2 in case 19 to "V (voltage, V volts) =" and leave R, t and case 20 as they are. I still need to confirm that the solving code for this case really treats its second value as voltage.

Merging the two cases is not an option, because each number selects its own case. The comment pairing 19 with 20 is now false, so it should list only 52/53, 48/50 and 49/51. A test should choose the leaf that leads to case 19 and check that Lab_equs2 reads the voltage text. It should also check that case 20 still shows current.